The usage ribbon views still build against the old Galrotro.Contracts namespaces. The shared GUI interface types (IUsage, ITool, UsageType, the option types) are now taken from Galrotro.Gui.Interfaces.Common, Model and View. The Option constructor these views call now expects an extra boolean argument. The usage view code, including the display-type radio buttons, needs to compile against the new layout. Each option must still start unselected so the bound usage item decides the selection.

Right now this group imports Galrotro.Contracts.Model and Galrotro.Contracts.View, and it spells out Contracts.Common.UsageType in full on each of the four radio options: VolumeSession, TimeSession, VolumeMonth and TimeMonth. Each option is built with three arguments: the resource string, the enum value, and false. The comment says they start unselected and the item's display options pick the selection later. The interfaces now live under Galrotro.Gui.Interfaces, so I'm swapping the usings to its Common, Model and View namespaces. With Common imported I can write plain UsageType instead of the qualified form. That is cleaner than a namespace alias and matches the sibling files, which will also use short ITool and IUsage names.

The other point is the Option constructor. I'm passing false, false everywhere. That keeps the old unselected state and sets the new flag off, which is probably what a missing value meant before. I still need to check what that second flag means, so I'm not assuming its behavior.

The same edit goes to the prevention, warning, limit combo and display-provider files, and to the reset group's ITool list. Any files still pointing at Contracts also need a look. A test should confirm that all four display options are created unselected. It should also confirm that SetItem with a usage item selects the matching UsageType, and that a null item leaves the current options as they are.